The settings property grid and its description box appear inside the Vo VLinks panel, next to the "Clear Vo VLinks" button, rather than on the Settings navigation page. They should appear on the Settings page, with the description beneath the grid, so users can find and read settings where they expect them.

In the designer code, PropertyDescriptionSettings is docked to the top and PropertyGridSettings is set to fill, and both are added to PanelVoVs, the same container that holds BtnClearVoVLinks. As a result the settings UI sits in the wrong panel and shares space with the VoV controls. The fix is to make NavPageSettings the parent of both controls. I will also dock the description to the bottom, so it reads as a help strip under the grid, which is the usual property-grid layout. I am not creating a new container. The docking setup is already there, and only the parent and the description's dock edge have to change.

Dock order depends on the order of the Controls collection. The description is added before the fill grid, so the grid should take the space left over once the bottom strip is placed. I need to confirm that in the designer. I also need to check whether NavPageSettings already holds other controls that could fight over docked space. Code that refers to PanelVoVs' children, or that expects these controls there, still needs a look. A test should show the grid and description on the Settings page, that selecting a property updates the description, and that the VoV panel now holds only its own controls.